The enum member names for activation state are unclear: "Actived" is misspelled, and "Locked" hides what the state really means, which is that too many offline launches have happened. Clicking a hyperlink in this window also calls Process.Start on the raw URI and does nothing to guard it. The states should have accurate names, and opening links should behave consistently.

In the WALTR.Windows license display, a switch maps ActivationState to text. The Actived case gives "Activated ({0})", and the Locked case gives "Exceeded the permitted amount of offline launches". These members are being renamed to Activated and TrialRunLimitReached, so this switch has to follow the new names. The displayed strings stay the same. The trial case with its daysLeft guard, NotActivated, and default are untouched. Every other switch or comparison on these enum members in the project probably needs the same rename. I will search for them rather than assume.

The hyperlink handler casts args to RequestNavigateEventArgs and calls Process.Start directly. It keeps the returned process in an unused variable. I'll send it through ProcessHelper.SafeStartBrowserLink instead, so opening a link works the same way everywhere. A test should check that each renamed state still produces its exact label text, and that a navigate event passes the URI string to the helper.